The sharing test in MenuTests switches the system language to French and afterwards always sets it back to English. If the run did not start in English, the test leaves the language changed and can break later tests. The test should put back whatever language was active before it ran.

The test starts Level01, points AndroidSocialGate.shareFolder at a "shared" folder under persistentDataPath, and sets Application.systemLanguage to French. It runs the share inside a try block, and the finally block sets the language to SystemLanguage.English. That assumes English was the starting value. On a run where the language begins as something else, or where another test changed it earlier, this test quietly leaves English behind, and later tests see a different language than they expect.

The fix is to save Application.systemLanguage in a local variable just before switching to French and to restore that value in the finally block. The restore stays in finally so it still runs when the share throws. I could reset the language in a shared teardown, but a value that is saved and restored inside the test itself is simpler. Other tests that hard-code English in the same way probably need the same treatment and are worth checking. The PNG header assertion stays as it is.